The status label's thread-safe property getters for text, fore color and visibility wrap their results in redundant casts. Since the invoke helper is generic, these getters should return its typed result directly, so the code reads cleanly and no longer suggests the helper returns object.

The Text, ForeColor and Visible getters on this status label wrapper check whether an invoke is needed. When one is, they call InvokeThreadSafePropertyGetter with the type spelled out as a generic argument (string, Color, bool) and then cast the result to that same type. The casts look like leftovers from a time when the helper returned object. Now they only add noise and imply a boxing round-trip that probably no longer happens. I'm making the helper's generic return type carry the value and dropping the casts, rather than keeping them "just in case".

If the helper's signature isn't actually generic in its return type, removing the casts will fail to compile, so I need to confirm the helper's declaration (probably changed elsewhere) returns T. Behaviour should stay the same: each getter still reads statusLabel on the UI thread through the delegate. The direct-read path used before the label has an Owner also stays as it is. A test should read each property from a background thread after the label is owned and get back the same text, color and visibility values.